The HUD no longer builds against the shared helper code. The show/hide helper is no longer an extension method on GameObject, and the HP-bar helper's offset parameter has been renamed. The HUD needs updating so it compiles again, with the message panel and health bar behaving as before.

Right now `ShowMsg` and `ShowHBBar` call `ShowObject` as an extension on `gameObject`. `SetHPBarValues` passes `cameraOffset:1` by name to `CommonFuncs.SetActorHPBarValues`. The shared `CommonFuncs` helpers have changed shape. `ShowObject` now has to be called as a static method that takes the GameObject as its first argument. The vertical offset parameter is now named `height`. All three old call sites therefore fail to compile. The fix is to call `CommonFuncs.ShowObject(obj, show)` explicitly and pass `height:1`. I keep the value 1, so the HP bar's placement should not change, assuming `height` means the same thing `cameraOffset` did.

I'll keep the named argument rather than switching to a positional one. That keeps the call clear if other optional parameters come before or after `height`. Other callers of `ShowObject` and `SetActorHPBarValues` in the project probably need the same update, so I need to search for them. A check should confirm the message panel and health bar still toggle correctly and the bar still sits at the same height above the hero.